Switching from the open inventory table straight to the shop brings the touch pad back and turns dragging off, even though a panel is still on screen. Switching between panels should leave the touch pad hidden and the drag setting alone, so stray touches don't move the player behind the shop.

In this class, both branches that close tabelaInwentarza do three things: they hide the table, set globalData.dane.moznaPrzeciagac to false, and call touchPad.SetActive(true). After that they conditionally re-enable chat when chatCd sits at -90. In the test, wlaczLubWylaczSklep runs while the inventory is open. It ends with the shop open and the other panels closed, yet the touch pad is active and dragging is off. The cause is that these branches behave as if the player were returning to gameplay, when really one panel is replacing another.

I'll drop the touch pad and drag-flag resets from both branches and leave the chat handling as it is. The restore is then left to whatever code really returns the player to the game. I still need to check that the plain close-inventory path restores the touch pad and the drag state somewhere else, so closing the inventory on its own doesn't leave the touch pad hidden. In the existing test I'll remove the two assertions that expect moznaPrzeciagac to be false and the touch pad to be active after the switch to the shop. The assertion that chat and listaGraczy stay hidden remains. A fuller test would also pin the touch pad as hidden while the shop is open.